Nothing in the tests checks what a device's properties page actually displays. A regression in how a device type's property filter is chosen, or in how its items become grid rows with setting names and current values, would go unnoticed until someone opens the page by hand. I want a test, in the module tests next to the existing print-provider checks, that pins down the settings shown for a few representative device types, together with their current values. It should also cover a type whose definition holds no device properties, for which the page hides the grid.

Today the module tests only check the print providers, for example that the project provider doesn't print a device and vice versa. The properties page itself is driven by ProjectDevicePropertiesView's CurrentPropertyGridKeyValueContainer. Its rows come from the device type's property filter: the properties module calls GetFilteredPropertyItems and the presenter turns each item into a notification object. Neither the module nor the presenter can be built in a unit test here, because the presenter depends on WPF Visibility. That is why this path has no coverage.

Rather than building the view, I'll reproduce the same chain directly from pieces the test can resolve. I clear the ISolutionGraph, add a solution and a project, and resolve IProductService. A local helper then creates a device of a given type and gets its family from the product service. It asks DevicePropertyFilterFactory for the filter matching the DeviceType name, calls GetFilteredPropertyItems with family, device and products, and maps each item through PropertyGridItemNotificationObjectFactory.CreatePropertyGridItem. The result is a "SettingName=CurrentValue" string per row. Going through the same factory the presenter uses keeps the test honest about setting names and values without dragging in WPF.

For data I pick three types. S7_1500 should yield "S7_1500.General.RackLength=Auto" followed by "Failsafe=Standard", so the test fixes both the order and a setting name that isn't type-prefixed. ET200_SP should yield a single "ET200_SP.General.ServerModule=Auto". ET200_AL is a type whose file has no device properties. There GetFilteredPropertyItems probably returns null, which is the case where the page collapses the grid, so the helper uses a null-conditional Select and the test asserts null rather than an empty sequence. That distinction is worth pinning down.

The file needs new usings for the services namespace, the DevicePropertiesFilter namespace and the PropertyGrid controls namespace. The test project may also need references to those assemblies; that still needs a look. Alongside this, the project-properties test in the Prism tests grows to check that double-clicking a device overview item selects that device in the state machine. That is a separate behaviour of the same page area.